Shape keyframes in GUI editor files store lineWidth using the machine's current number format. A file saved on a comma-decimal system can fail to load, or load with a wrong value, on a dot-decimal system, and the reverse. Saved files should read back identically on any locale.

Today the shape keyframe's Save writes m_lineWidth.ToString(), and the XML constructor reads it back with Convert.ToSingle on the attribute value. Both use the current culture. A width of 1.5 becomes "1,5" under a German locale. Under en-US that string probably parses as 15 or fails, depending on how group separators are handled. The base keyframe's opacity and the rectangle keyframe's four radii have the same issue, and those are being fixed alongside this. Passing CultureInfo.InvariantCulture on both the write and the read keeps every float in one fixed format. I prefer this over keeping the current culture and documenting it, because a project file should not depend on the machine that wrote it.

The integer and boolean attributes, such as drawStroked and drawFilled, have no decimal separator and can stay as they are. Files already saved under a comma culture will no longer load, or will load wrong, and that probably needs a note. A test should save a keyframe with a fractional lineWidth under a comma-decimal culture, check that the attribute text uses a dot, and reload it under a different culture to the same value.